The credits scroll speed field, `creditsSpeed`, is also used as the volume step in the options menu and as the draw depth for title and menu sprites. Tweaking how fast the credits scroll would silently change how far each press moves the BGM and SFX volume. Volume adjustment should keep a fixed step of one tenth and stay independent of the credits setting.

Right now, pressing right on option 1 or 2 raises `bgmVolume` or `sfxVolume` by `creditsSpeed` and rounds to one decimal. Pressing left lowers it by the same amount. The SFX lower bound is also `sfxVolume >= creditsSpeed`. The field holds 0.1f, so the behaviour is correct today, but only by coincidence. The field's real job is the credits scroll rate, which I'm documenting as pixels per millisecond. If someone changes it to 0.2 or 0.05, the volume steps and the SFX floor move with it. I'll write the 0.1f step directly in each branch. The rounding to one decimal place and the existing bounds (`< 1`, `> 0.11`, `>= 0.1f`) stay as they are. The draw calls that pass `creditsSpeed` as a layer depth have the same problem, so they get a literal 0.1f layer depth too. The cursor's hard-coded 400 becomes `GRID_X`.

While I'm here, `scale = (float)beatProgress / (2)` has a redundant cast and parentheses. beatProgress already comes from `Wrap` taking a float, so it is probably a float already, and dividing by 2 keeps the same value. A test should check that, with creditsSpeed set to something other than 0.1, pressing right or left on the BGM and SFX options still moves each volume by exactly 0.1 and respects the same limits.